The members of the Right enum are named inconsistently. Some are legacy abbreviations (Projectdesc, PlannCalc, Neogolistsglobal, M8OwnProjects, TRegReview, HasRisk). Some are snake-case variants (User_Defined_Fields, Risk_Read). Some names no longer match what the right grants: Globalmachinesandresources is really project resources, and Economyeditrates is really company settings. This makes rights checks hard to read and easy to get wrong. The rights tree in the user-rights screen still uses the old names, so it has to move to the new area-prefixed names (Project…, Settings…, Resources…, TimeReg…, IncInvoices…, Admin…). The tree's rows, captions and grouping must stay exactly as they are today.

This method builds the flat list of UserRight rows that feeds the rights tree. Each row has a mask and a caption. Parenthood is decided later by mask containment. The long.MaxValue row is the root, and the group rows are unions of their children's bits: project, budget, statistics, resources, time registration, incoming invoices and settings. Every non-literal mask here comes from Domain.Enums.Right, which is being renamed. The method won't compile until each reference points at the new member name.

The cause is purely naming. The old names grew ad hoc. Subcontractors is actually labelled Metadata, and SubcontractorsResponse is labelled Subcontracting. LocalProjectChanges maps to Corrections, and Occupancy to HoursStatistics. GlobalSettings guards the user-rights row. The new scheme puts the UI area first, then the screen: ProjectMetadata, ProjectSubcontracting, ProjectMeasurements, ProjectStatisticsHoursStatistics, AdminUserRights, and so on. Because each name now says what it protects, the comments about odd pairings matter less. I still keep the comment about the shared resource for Subcontracting, because the caption choice hasn't changed.

I could add the new names as aliases and leave this file on the old ones. The other call sites (settings menu visibility, start page, resource bank, metadata presenter) are moving to the new names, though, and dual names would keep the confusion alive. So I rename in place here. This assumes each new member carries exactly the old bit value. That is the invariant this whole change depends on, because stored role masks are persisted as longs. I still need to confirm it in the enum itself.

The tree has a few traps. The project group is built by removing ProjectUsers and the project-resources flag from Role.ProjectRight. That flag is now ResourcesProject, and it has to stay the same bit, or project resources would nest under the project group instead of under resources. The settings group mask ORs the raw 512L and 2048L, and those rows stay as literals. The same goes for 16384L for BudgetPrices. I'm not touching them, even though 512 now probably corresponds to SettingsAccompanyLetter and 2048 to SettingsPriceRequest, which the settings menu uses. Converting them is a separate cleanup. The incoming-invoices group and its ReceivedInvoice child share a caption and are told apart only by mask, so IncInvoicesIncInvoices and IncInvoicesIncInvoicesImport must stay distinct bits. DefaultProjectSettings becomes ProjectDefaultProjectSettings but stays inside the settings group mask, so its row remains under Settings despite the Project prefix.

Other code needs the same treatment: every HasReadRight and HasWriteRight caller, Role helpers like ProjectRight, BudgetRight and StatisticsRight, and probably any serialization or seed data that refers to enum names as strings. Those last ones would break silently rather than at compile time, so they need a search.

A test should pin down the tree's shape. It should build the rows, compute parent assignments, and compare the resulting mask, caption and parent triples against a snapshot taken before the rename. It should also assert that each renamed enum member equals the old numeric value. That catches an accidental renumbering that would corrupt existing users' rights.